The Uploadbox's core stylesheet link doesn't point at the CSS resource URL, so its styles don't load through the resource handler. The file also no longer builds now that the shared HTML helpers live in their own namespace and an old common-classes namespace is gone. The upload box should compile and load its minified CSS correctly.

When the upload box writes its core stylesheet, it builds a self-closing `link` tag through `Html.HtmlTag`. The href is the resource manager's prefix URL, then the minified CSS code, then "&minify=true". The prefix comes from `GetPrefixUrl(ResourceType.QueryString)`, which is the wrong resource kind for a stylesheet. I'm switching it to `ResourceType.css` so the link resolves through the CSS route. The `id` "Uploadboxcore" and `reg` "0" attributes, and the write through `StringHelper.WriteTo`, stay as they are.

The build problem is name resolution. The file calls `Html.HtmlTag`, but `using Syncfusion.Mvc.Shared.Html;` only imports the types in that namespace. It doesn't make the qualifier `Html` resolve from inside `Syncfusion.Mvc.Tools`. I could rewrite every `Html.HtmlTag` as plain `HtmlTag`, but an alias `Html = Syncfusion.Mvc.Shared.Html` keeps the existing call sites intact. The shared controls now use `HtmlTag` from that namespace. The `Syncfusion.Mvc.Tools.Common.Classes` import probably points at something moved or removed, so I'm dropping it. Other `Html.` uses in the file still need a check that they all resolve through the alias. A test should confirm that the rendered href starts with the CSS prefix and ends with "&minify=true".